The IRAT configure XML helper still declares itself under the RALNOZA.WELVIRIO namespace and imports WELVIRIO ModuleLib namespaces. Sibling files in the module are moving to RALNOZA.QRCT, so this one should move too. Otherwise the module is split across two namespaces and its references to the library stop resolving.

Right now IRATConfigureXml sits in RALNOZA.WELVIRIO.Technologies.Modem_Shared.InterTech.IRATConfigure. It imports RALNOZA.WELVIRIO.ModuleLib, its Controls namespace and ModuleLib.DataModel. The other IRATConfigure files, such as the handover step settings and IRATTuneIn, are being moved to RALNOZA.QRCT.Technologies.Modem_Shared.InterTech.IRATConfigure. If this static class stays behind, callers in the new namespace need an extra using to find it, and its own WELVIRIO imports probably no longer resolve. I'll rename the namespace and point the ModuleLib and Controls imports at QRCT. I'm not carrying over the DataModel import. I still need to confirm that nothing in the file uses it, or that whatever it uses is found another way, before I drop it. RALNOZA.WPF.Controls has no WELVIRIO segment, so that import stays as it is.

This is a rename, so I don't expect any behaviour to change. I'll grep for fully qualified RALNOZA.WELVIRIO references to IRATConfigureXml in other files, since those would break. The check is a clean build of the whole solution, plus whatever existing test covers the IRAT XML load and save round-trip, which should still pass.